Several identifiers in the S8 Assistant code are misspelled, and the typos have spread into the public API. The USB completion delegate and the handlers wired to it are spelled "Evnet" where "Event" is meant. The main window's title label is named mTtile. The record-data battery field is BatterVolatge. These names make searching and reading the code harder, and tests and pages have to copy the typos. The wanted result is correctly spelled names used the same way everywhere: declarations, subscriptions, XAML names, comments and tests. Behaviour must not change at all.

In the main window, the handler Evnet_IsComComplete is subscribed to mUsbCommunication.ComIsComplete. When it is called from a thread other than the UI thread, it calls itself again through Dispatcher.Invoke, building a new HidUsbCommunication.Evnet_ComComplete delegate. On the UI thread it forwards the reply to mLogic1.Evnet_IsComComplete and then refreshes pages for certain commands. The doc comment on CallBack_UpdateParameterToUI also names the handler. Separately, the menu click handler writes the grid's ToolTip into this.mTtile.Content. None of this is wrong at runtime. The names are simply misspelled, and the misspellings sit in a public delegate type and in public methods.

A rename touches every file that uses these names, so a partial fix will not build. The delegate type in HidUsbCommunication has to become Event_ComComplete, together with the local handler variable that raises the event. Logic1's public handler has to become Event_IsComComplete. The test fixture that subscribes logic's handler must follow. The window's own handler, its Dispatcher.Invoke delegate construction and the comment need the new spelling too. For mTtile, the x:Name in the window's XAML probably needs to become mTitle as well, or the generated field will not exist. That XAML still needs a look. For the battery field, the record-data struct, the view page that formats it and the test assertion must all move to BatteryVoltage.

I am choosing a straight rename over adding spelled-correctly aliases or keeping [Obsolete] forwarding members. This is an application with its own tests, not a published library, and aliases would keep the typos alive. If BatterVolatge is filled by marshalling a byte layout, renaming the field does not change its offset, so the wire format is unaffected. I will check whether any reflection or string-based lookup uses the old names, though I don't expect one.

For tests, the existing simulator-driven tests are enough. They subscribe Event_IsComComplete, wait for the handled signal, and check that BatteryVoltage stays in range 100 to 130. If they build and pass, the rename is complete and behaviour is unchanged.